Three test files each carry their own copy of the code that reads a GL view's frame back on its GL thread. The sensor-map test does it through a hand-written P/Invoke into the GLES library. I want one shared readback that every test uses, so the tests stop drifting apart and the native import goes away.

In this file, Brightest() currently declares its own DllImport of glReadPixels from libGLESv2.so.2 and passes raw enum values, 0x1908 and 0x1401. It queues that call on the ArableView's Surface, waits on a ManualResetEventSlim for 10000 ms, and asserts the wait succeeded. The two volume-image tests repeat the same pattern through OpenTK's GL.ReadPixels with a 30000 ms wait, and they also call OnDrawFrame first. I'm adding a generic AppFixture.Frame constrained to a GLSurfaceView that is also its own IRenderer. It takes a draw flag and a timeout, so one helper covers all three callers and the OpenTK binding replaces the hand-written import.

Brightest wants the surface as it last drew it, not a fresh frame, so it passes draw: false and keeps its 10000 ms timeout. The other callers keep the defaults. With the P/Invoke and the explicit wait gone, the InteropServices and Threading usings in this file are no longer needed. What matters to check is that Brightest still reads the red channel, every fourth byte, and returns the same maximum as before. The Surface's type must also satisfy the renderer constraint, which still needs a look.